Loading can leave the application stuck. When loading from folders is cancelled or fails part-way, the "task in progress" flag is never cleared and listeners never hear that the load finished. Listeners also must not be handed a half-filled file list as if it were complete. Populating from the database behaves differently from populating from folders: after a pause it does not resume, and after a cancel it throws instead of quietly doing nothing. The separate timer's Start also leaves an earlier timer running if it is called twice. All of these should end cleanly and consistently.

Today the folder load runs Parallel.ForEach over _directories.ListedDirectories. Only after the loop returns normally does it set _action.TaskInProgress to false, stop the stopwatch, log the elapsed time and call NotifyLoadingFromFoldersFinished with _files_collector. If the loop throws, for example because a cancellation surfaces from inside the body or a folder fails, none of that cleanup runs. The action stays marked as in progress and no finished notification goes out. I will move the cleanup into a finally block so it always runs. A local completed flag, set only after the loop, decides whether listeners get _files_collector or null. That way a cancelled or failed load still signals its end without passing on a partial list. The exception itself still propagates after the finally. Listeners of NotifyLoadingFromFoldersFinished probably assume a non-null collection, so their handlers still need a look to make sure null is accepted.

StartPopulateFromDataBase takes PopulateCancellationTokenSource.Token and starts a Task built with that token. Its own comment says Start throws if the populate was already cancelled, since a task created with a cancelled token cannot be started. I will make it match StartPopulateFromFolders. When IsPaused is set, it calls InitializeCancellationTokenSource and clears IsPaused, so a paused populate resumes with a fresh token. After that, if the token is already cancelled, it returns without creating a task. I prefer this to catching the exception from Start because it avoids building a task that is doomed anyway. Because the early return leaves PopulateTask unchanged, any caller that waits on it after a cancel needs checking.

Along the same lines, the timer's Start now stops an earlier timer before creating a new one, so a second Start no longer leaves the first timer running and unreachable. Tests should pin down four things. A cancelled or throwing folder load clears TaskInProgress and notifies with null. A normal load notifies with the collector. A populate from the database after a cancel does not throw. A populate from the database after a pause runs.